The count endpoint for classified data by field ignores the field id in the route. It counts rows that have a value for any of the classifier's fields. So its total can differ from the by-field listing, and paging breaks. The count should use the same field filter as the listing.

Today the interface method GetClassifiedDataByFieldCount takes only the classificator id and the Sieve model. The controller receives fieldId from the route but drops it before calling the service. In the service, the count predicate checks classifiedData.CustomFields for any entry whose CustomFieldId matches a classifier definition. The list query GetClassifiedDataByField instead filters CustomFieldCategories on both the category id and the field id. Because the two predicates differ, the total and the listed rows can disagree.

I'm adding fieldId to the interface signature, just after classificatorId, to mirror the list method. I'm also making the count use exactly the same per-definition expression as the list, rather than writing a looser variant. The controller then passes fieldId through. Any other implementers or callers of this interface probably need the same update. A test should check that the count for a field equals the number of listed objects. It should also cover a field that is not one of the classifier's fields, where both the listing and the count come back empty and zero.